Every callout's GetContextValue returns the boxed value true for any context name. Its own _Start, _End and _ErrHdlr hooks return null, so a caller sees different answers depending on the entry point. The top-level call should also return null, meaning no context value is supplied.

Right now each callout's GetContextValue ignores sContextName and returns true. The GetContextValue_Start hooks return null, and several comments call out this mismatch. A caller of the top-level method always gets a non-null boolean that carries no meaning. SetContextValue doesn't store anything, so the value never changes. I'll make the top-level method return null in every callout. I'm not adding a real lookup, because nothing is stored to look up and the hooks already treat null as "no value supplied". The comments that contrast true with null need rewording too.

The example's PerformTask result string appends oContextValue directly. Concatenating null would leave nothing after "context value = ", so it should print "null" explicitly.

In the test, ContextValue_IsTrueAlsoAfterItIsSet becomes ContextValue_IsNullAlsoAfterItIsSet. It should assert null for "ctxt_ouinstance" both before and after SetContextValue with "2", for every class in CallOuts.